Saving a stream to isolated storage misbehaves whenever the save fails. With no stream, the completion handler crashes and the queued file actions behind it never run. If the copy throws, the file stays open and locked, yet the callback still receives the filename as if it had been saved. Reading a file that throws during the read never calls back at all. Callers should always hear back: the filename only when the write really succeeded, nothing otherwise. A failed read should report empty contents. Later requests for the same file must still go through.

Right now the save worker sets e.Result to data.Filename whenever data.Stream is non-null. That happens even when the copy threw partway. The write stream is a local inside the try, so a throw leaves it open with FileShare.None, which locks the file. When there is no stream at all, Result stays null. The completion handler then calls args.Result.ToString(), which throws before ProcessNextFileAction(filename) runs. That probably stalls every later action on that filename. The read path has the mirror problem: Result is only set after a successful read, so a throwing read never invokes the callback.

In the save worker I'll move fileStreamWrite out of the try and set e.Result only after the copy loop completes. A finally block will close data.Stream and, if it was opened, fileStreamWrite. Closing streams that were already closed on the success path should be harmless. In the completion handler I'll pass args.Result as string, so a failed, cancelled or stream-less save reports null and processing continues. I could guard the ToString call instead, but that keeps the rule of reporting a filename on failure, and callers can't tell success apart. In the reader I'll set Contents and Result after the catch, so a throwing read reports empty contents. A missing file still yields a null Result and no callback, which I'm leaving alone.

Callers have to cope with null. The image cache passes its handler straight in, so it should close over its own filename and drop the entry from CachingImagesInProgress whether or not the save worked. It should also remove the entry in its own catch, or the image stays "in progress" forever. A test should queue three saves to one path: one with a null stream, one with an already-closed stream, and one with real bytes. It should assert the callbacks report null, null, then the filename, and that the file holds exactly the last bytes.